Opening an existing sale invoice line and saving it again should leave that line as it was: same product, same quantity, same price and amount. The invoice must also not gain an extra line. Today the round trip is not covered, so a line could quietly lose its quantity or be duplicated, and invoice totals would be wrong.

The sale invoice test adds two lines and checks that the first row shows "Pen", "3 pcs", "40.00" and "120.00". It never reopens a line. Editing an existing detail probably goes through a different path from adding one: the detail form loads the stored line and rebuilds its quantity. That is where the quantity could be dropped or reset, and nothing catches it. I want the test to do what a user does: tap the row, wait for the SaleInvoiceDetailFormView, save from its menu, and come back to the invoice page.

Timing is the tricky part. Saving before the detail view model has finished loading would test nothing, so I wait until its Flag is 0 and the form is not busy. After the save I wait until the page is shown again and the list holds exactly 2 lines, which pins against duplication. Saving probably removes the line and adds it back, so the edited line ends up last. The test should therefore check index 1, not index 0, for the same four values.